The string helpers that back-fill newer-framework string methods cover splitting on a string only when options are passed. Code targeting the older framework cannot split on a plain string without options, or ask whether a string is null, empty or only white space, in the same extension style. Both are wanted so newly ported code compiles unchanged.

The helper class in MailClient.Utils has an extension Split(string, StringSplitOptions) that wraps the separator in a one-element array and calls the framework overload. There is no form that takes only the separator. Code written against later frameworks calls value.Split(",") and would not compile here. I add Split(this string, string) that forwards with StringSplitOptions.None, so empty entries are kept, as the later framework method does. A test should pin that "a,,b" split on "," gives three parts, one of them empty, and that a multi-character separator is treated as a whole string and not as a set of characters.

I also add IsNullOrEmptyOrWhitespace as an instance-style extension over string.IsNullOrWhiteSpace. Because it is an extension method, it works on a null receiver and returns true for it instead of throwing. A test should cover null, "", spaces, and a non-blank string. The new chat popup helpers still call string.IsNullOrWhiteSpace directly. Any caller that should use the extension probably still needs a look.